The 2D soft-decoding scan screen misbehaves when a scan is still running. A timer tick can start a new scan over the one in progress. On close, the decoder is torn down before any active scan is stopped and the worker thread ends. Scans should never overlap, and closing should shut down cleanly.

Today the timerScan tick handler disables the timer and then goes straight into reading comboBox1.SelectedIndex and scanning. It never checks whether a scan is already under way, which flag_Scan tracks. So a tick that fires while the previous scan is still running can start another scan on top of it. The fix is to bail out early when flag_Scan is set, turning the timer back on first so polling continues, rather than stacking a second scan.

The close path has an ordering problem. It disables the timer, then calls SoftDecoding_Deinit, and only afterwards calls th_Stop. That deinitialises the decoder while a scan, or the thread driving it, may still be using it. The order should be: stop the timer, call SoftDecoding_Scan_Stop if flag_Scan says a scan is active, stop the thread with th_Stop, and only then call SoftDecoding_Deinit.

A test should check two things. First, a tick during an active scan issues no new scan and leaves the timer enabled. Second, closing mid-scan calls stop, thread shutdown and deinit in that order. I still need to confirm where flag_Scan is cleared, because a flag that stays set would leave the timer spinning without ever scanning again.